Loading the message table fails whenever the message body contains an empty line, most often a trailing newline at the end of the text. A blank line should simply be ignored so that an ordinary file layout does not stop the messages from loading.

Right now `_body` is split on `_lineSeparators`, and each resulting line is split on the first tab into at most two items. Those go into `_msgTable` as key and value. A blank line, including the empty string after a final '\n', splits into a single item, so `items[1]` throws and the whole table load fails. Asking `Split` to drop empty entries is the smallest fix. I could test each line for emptiness inside the loop instead, but that adds a branch for something the split can already do. The existing comment about the missing tab also needs rewording so it stays accurate.

Some edge cases stay the same. With CRLF endings, a blank line is still "\r" and is not empty, so it still throws. A non-empty line with no tab still throws, and so does a duplicate key. A test should load a body that has a trailing newline and interior blank lines and check that the keys and values come out right. Another test should confirm that a tabless non-empty line still fails.